The sound test sets GeneralVolume and MusicVolume directly on the sound manager. So it never checks that the options-screen sliders change the volumes the player hears, or that those values survive a restart. The test should move the effects and music sliders the way a player does, then confirm that the click and background-music sources follow them and that the values come back after reboot.

Right now the test assigns 0.2 and 0.8 straight to the sound manager's properties. It checks the click channel and music source against those constants, and after PlayerCommands.Boot it checks the same constants again. That covers the manager's setters and persistence, but nothing about the sliders the comment claims do the work. A broken slider binding would pass unnoticed. I want to drive the UI through GameSession.Run with drags on effectsSlider and musicSlider. Effects moves left from the 0.5 start and music moves right. A drag does not land on an exact value, so I read back GeneralVolume and MusicVolume after the drags. I assert effects falls strictly below the midpoint and music strictly above it, using 0.01–0.49 and 0.51–0.99 so that a no-op drag or one that pins to an end fails.

The click channel and music source must then equal the values I read back, not fixed constants. After reboot the same captured values are compared, so the variables need to be declared where the later assertions can still use them. I still need to confirm that the slider objects are reachable by those names from the current screen. The mute-during-ad section stays as it is.